The PSI viewer action opens a form that has no idea which solution it was invoked from, so it cannot inspect the current solution's trees. It should show the solution from the action's data context. The action also still relies on the viewer's old namespace, which has since moved.

Right now this action builds its PsiViewerForm with the parameterless constructor inside a using block and shows it with ShowDialog(false). It imports the bare PsiViewer namespace. The viewer types now live under JetBrains.MelbeTra.PsiViewer, and the form is being changed to take a PsiViewerModel. The other action that opens the viewer gets the same treatment, so this one has to follow, or it stops compiling.

I'll pull the solution from invocationContext with GetData("solution"), cast it to ISolution, wrap it in a new PsiViewerModel and pass that to the form. The using block and the ShowDialog(false) argument stay as they are. I'm matching the other action rather than adding a helper, which keeps the two call sites consistent. One edge case needs a look: when no solution is open, GetData probably returns null, and I still have to check whether PsiViewerModel copes with that. A test should open the viewer both with a solution and with none.